The WorkSpace actions on the home page (stop, reboot, restore, rebuild) and the workspaces modify action all run on a plain GET. Any link, image or stray request can trigger them. They should run only from a deliberate form post that carries the page's token.

Today StopWorkspace, RebootWorkspace, RestoreWorkspace and RebuildWorkspace in HomeController have no verb attribute, so routing lets any request reach them, GET included. The home index renders them as plain links like href="/Home/RestoreWorkspace/{id}". ModifyWorkspace in WorkspacesController is open the same way. I could check the method inside each action, but marking them [HttpPost] with [ValidateAntiForgeryToken] lets the framework turn away a GET before the action body runs, and it also requires the token on posts.

The views have to change with this. Each link in the home index becomes a small inline form with method="post", a Restore-style button and the hidden __RequestVerificationToken input. Whatever calls ModifyWorkspace, probably script, still needs a look so it posts and sends the token. The tests should pin down three things. The index renders the form with its token. A GET to each of the four Home actions returns 405 Method Not Allowed, with redirects turned off. A GET to ModifyWorkspace with query parameters also returns 405.